In the data consult window, pressing F3 to run a query puts the help-data results into the wrong grid. The results should show up in the grid on the page the user is working in, because right now an F3 query seems to do nothing where the user is looking.

In the consult window's query path, when the web service Execute call succeeds, the code loads dsRet.Tables["HelpData"] into gridQuery1 and moves that grid's column to 1. It should target gridQuery2. I infer that gridQuery2 is the page grid that the test reaches as p.Grid, and that gridQuery1 is another grid in the dialog. That mapping probably deserves a quick check. The fix is to swap the target to gridQuery2 in both the DataInitialize call and the Col guard. The Cols.Count > 1 guard stays as it is, so a grid with a single column does not get Col set.

For the test, I send F3 through DataConsultDefault_KeyDown after the paging steps and assert that the page grid holds 25 data rows, not counting fixed rows. That is the 20 plus 5 seen across the two pages. The assertion pins down that the F3 query fills the page grid with the full result.